UIMeshRect1 carries copy-paste leftovers. It fetches the root UIUtil component twice in a row, and it rounds each vertex's y coordinate to a whole number twice in a row. The result is unchanged, but the repetition is noise that suggests a bug. The code should do each step once.

In the lazy setup where `_UIutil` is null, UIMeshRect1 assigns `base.transform.root.GetComponent<UIUtil>()` twice before it checks for null and subscribes `OnSizesSetUp` to `EventSizesSetUp`. In the vertex loop it scales `item` by `scale_vec` and then runs `item.y = (float)Mathf.RoundToInt(item.y)` twice. Rounding an already whole value changes nothing, and the second `GetComponent` returns the same component, so both repeats are redundant. The subscription sits after the assignments and is still added only once. I keep one copy of each. The existing comment says only y is snapped and x keeps its fractional value, and that stays true.

The sibling classes UIMeshRect, UIMeshMute and UIMeshRect2 have the same duplicates, so I clean them together for consistency. The behaviour should not change. A test should check that vertex y values come out as whole numbers, x keeps its fraction, and `OnSizesSetUp` is hooked once.